Across the news module's data-access code, the current portal's settings are reached under several different names: `_PortalSettings` in the all-content and event search code, and `currentPortalSettings`, `PortalSettings` and `this.portalSettings` elsewhere. This makes the code hard to follow. It is not obvious that every query builder uses the same portal context, and changing how that context is supplied means touching several unrelated names.

All of these places should reach the portal settings through one common name. Query behaviour must stay exactly as it is: the same parameters, start dates and data-layer calls.

In this file, the letter search for events, the all-content listing, the next/previous lookup and the all-content search each read the portal settings from `_PortalSettings`. It is used in three ways: it is passed to the `Params_SearchEvents` and `Params_GetAllContent` constructors together with `_UserInfo`; it goes into `CommonHelper.DateTimeHelper.CreateStartDate` with `_UserOffset` whenever the events filter is `LimitToNumberOfDaysInPast` (in the two search methods, only when `SearchEventsLimitByDays` is also set); and it is handed to the `NewsDataDB` call at the end of each method. The other query builders do the same work, but they call the field `currentPortalSettings`, `PortalSettings` or `this.portalSettings`. Nothing is wrong with any single method. The trouble is that one piece of shared context has four spellings, so a reader can't tell at a glance whether these are one value or several.

I want one field name, `objPortalSettings`, in every one of these builders. In this file that means every `_PortalSettings` reference gets renamed. Those references sit in the constructor calls, in the past-days start-date calculations (both the search-settings variant with `SearchEventsLimitByDays` and the module-settings variant with `PastEventsLimitDays`), and in the final calls to `SearchEventsByLetter`, `GetAllContentListData`, `GetAllContentNextPrevious` and `SearchAllContentListData`. Nothing else in the method bodies changes: the category filter type logic, the advanced search block, the custom-field partial SQL and the permission flags all stay as they are.

I could add a second alias property that points at the existing fields and leave the old names in place. That would add a fifth name rather than remove three, so I'll rename at the use sites instead. I'm also keeping the rename narrow. `_UserInfo`, `_UserOffset`, `currentUser`, `User` and `this.userInfo` are just as inconsistent, but folding them in would widen the change. I'd rather settle the portal settings name first and keep this easy to review.

The sibling files have to move in the same step, because the point is one name everywhere: the articles search-by-letter and events listing, the grouped letter search and the display-list switch, and the other display-list switch that uses `this.portalSettings`. The member itself must exist under the new name wherever these classes get it from. That is probably a shared base or a partial class, and I still need to check where it is declared and that the old declarations are renamed or removed, not left behind as dead duplicates. Further files beyond these probably reference the old names too, so I'll search the project for each of the four old spellings before I build.

There is one edge to check. If any of these classes declares its own field and also inherits one, renaming could silently bind to a different object than before. I need to confirm that `objPortalSettings` resolves to the same instance that `_PortalSettings` (and the others) held in each class. Otherwise portal-specific values such as the time zone used in `CreateStartDate` could shift without any compile error.

Since behaviour should not change, the compiler does most of the checking: any leftover old name fails the build. A regression test should still pin down that `DisplayListAllContent` and `GetAllContentNextPrevious` with `LimitToNumberOfDaysInPast` produce the same `StartDate` for a fixed portal and user offset as before. It should also check that the search paths receive the same portal settings instance that the parameter object was built with.